The test suite has no coverage for Flash files that contain morph shapes (DefineMorphShape, tag 46). The reader's handling of them is therefore unverified: whether the start and end edges are paired into one path, whether the fill colour blends correctly partway through the morph, and whether the reported bounds follow the morph ratio. I want a test that builds a small movie holding a morph shape and checks these results. Without it, a regression in morph parsing or interpolation would go unnoticed until a real file renders wrongly.

The tests in this file build SWF bytes by hand. `Movie`, `Push`, `Tag`, `Rect`, `U16`, `B`, `Concat`, `FindTag` and the `Bits` writer already cover the tags exercised so far, and nothing yet produces a tag 46. So the plan is to build one, splice it into an ordinary movie, read it back with `Read`, and look up the definition by character id through `movie.GetDefinition(3)`.

The payload has to match the DefineMorphShape layout exactly. Two rectangles (start 0–1000, end 0–2000, 13-bit fields), then a 32-bit offset to the end edges, which is the byte length of the styles plus the start edges. The styles are one solid fill running red to blue with full alpha, no line styles, and a 0x10 byte giving 1 fill bit and 0 line bits. Both edge sets describe the same square: a move-to (0,0), then four straight non-general edges with 13-bit deltas, horizontal then vertical, positive then negative, then an end record. I put this in a `SquareEdges(size, withStyle)` helper because the start edges must select fill style 1 (flags 0x05) while the end edges carry only the move (flags 0x01) and are preceded by their own 0x10 bits byte. Getting the two halves out of step would break the pairing the reader probably relies on.

To place the tag I use `FindTag` to locate the DoAction tag (code 12) in a movie built by `Movie(8, Push("x"))` and insert the morph before it. Then I rewrite the file length at offset 4, since the header's size field would otherwise be stale. I'd rather reuse the movie builder this way than extend it to take arbitrary definition tags, which would mean changing shared helpers for a single test.

The assertions pin down the outcomes that matter. The tag is an `SwfDefineMorphShapeTag` with a single `SwfMorphPath` of four edges. The first edge ends at (1000,0) in `Value0` and (2000,0) in `Value1`, and the second edge's end value is (2000,2000), which shows the start and end edges are paired index by index. The fill is an `SwfSolidMorphFillStyle`, and converting it at ratio 32768 gives red and blue both near the midpoint. I allow a range of 126–129 because I'm not sure whether the reader rounds or truncates. Finally, `GetBounds` at ratio 32768 should give a width near 1500 twips, which shows the bounds are interpolated and not taken from the start rectangle alone.